Some local variable names in the drawing code's drag-and-drop and context-menu handling are hard to read. One is misspelled: `writeation` is used for an `IWriteable`. Others add nothing, such as the `mItem` prefix, or split a single cast into two steps through a throwaway `what` variable. I want these names cleaned up so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same: drag effects, menu items, removal and writing of editation values should not change at all.

The drag handlers read `e.Data.GetData("instance")` into a variable `what` and then cast it with `as IInstance` on the next line. That happens in two places, and `what` is never used again. `getItem` and `getRemovingItem` build a `MenuItem` in a local called `mItem`, set its `Header`, attach a `Click` lambda and return it. `runEditation` casts the editation to `IWriteable` into a variable spelled `writeation`, calls its `ValueProvider`, falls back to `Interaction.InputBox` with `editation.OldValue` when the result is null, and then calls `Write`. None of this is wrong; the names are just noisy, and `writeation` reads like a typo of the interface it holds.

This is a pure rename with no logic change. In both drag handlers I fold the fetch and the `as` cast into one expression, so the null check on `instance` keeps the same meaning: anything that is not an `IInstance` still gets `DragDropEffects.Move`. I rename `mItem` to `item` and `writeation` to `writeable` to match `IWriteable`. I considered a bigger cleanup, such as pattern-matching `editation is IWriteable writeable` in place of the `is` check followed by the `as` cast. I am keeping that out so this stays a rename only. I also leave the Czech InputBox strings untouched, because changing user-visible text is a separate decision.

The `Click` lambdas capture `editation` and `instance`, not the renamed locals, so no lambda has to refer to the new name. Everything is method-local, so no other file should depend on these names. No new tests are needed, since behaviour is identical. If anything, existing drag-over and context-menu behaviour should still pass: a non-instance payload still gives Move, and the Remove item still calls `RemovingHandler.RemoveInstance` and then `CodeWriter.Commit`.